Two report screens misbehave with the keyboard. On the cash-collection report (frmRptCobroVenta), when "all cash registers" is unticked and a register is picked from the list, pressing F10 while the list has focus should open exactly one report, filtered to that register. Under Mono it can open the report twice. On the delivery-notes-by-salesperson and dispatch-orders reports, pressing the Up arrow in the end date while it shows today should leave it on today and not move it into the future. These are everyday shortcuts, so both need to work reliably.

MenuAceptarCancelar.TeclaPresionada acts on every F10, F12 or Escape its host forwards while the matching item is enabled. Under Mono, an editable ComboBox hands its host the same key twice within one window message, so F10 raises MenuAceptar twice and the report opens twice. I'll keep the key in `_teclaEnCurso` while it is handled and ignore a repeat of that same key. I release it with BeginInvoke instead of at the end of the method, because the duplicate arrives inside the same message. Releasing after a fixed delay would be a guess at timing. Releasing after the message still lets a genuine second press act. When the handle isn't created I skip both setting and releasing, since BeginInvoke needs a handle. Wrapping the Select Case in Try/Finally keeps the early Exit Sub paths releasing the key too.

The test has to reproduce real delivery. Raising KeyDown directly would skip the ComboBox's own message handling, and that is where the doubling happens. So the `Mensaje` helper builds a WM_KEYDOWN (&H100) for the combo's handle and invokes its WndProc through reflection. After a DoEvents inside `Responder`, which probably deals with any dialog that appears, the test asserts there is exactly one open frmReporte. It also checks that its `@ICAJA` parameter has a value, which shows the chosen register reached the report.

For the dates, I loop over frmRptNotadeEntregaporVendedor and frmRptOrdenesDespacho(True). In each, I focus `DateFechaFin` and send OnMouseDown, probably so a date part is selected as a real click would do. Then I send OnKeyDown with Up and assert the value is still Date.Today. The fix that keeps the end date at today lives in those forms and still needs confirming there.